The wave window's arrow-key test presses keys by calling the form's Form1_KeyDown handler straight. That skips the path a real key press takes, so it can pass even when pressing Right or Left on the chart would not move the shot. The test should press the keys the way a user does.

Right now the test reflects into WaveForm and calls Form1_KeyDown with a new KeyEventArgs for Keys.Right, then for Keys.Left. It then checks that the cursor of the first chart on the main form reaches 3 and that the window title names Shot3, then Shot2. Calling the handler directly ignores focus, KeyPreview and any arrow-key handling by the chart control. That routing is exactly what a real key press goes through, so the test proves little.

The shared helper module now has PressKey. It focuses the target control, builds a WM_KEYDOWN message for it, gives PreProcessMessage a chance, and only otherwise passes the message to WndProc. ChartTests switches to it as well. I'll aim it at wave.StatisticsChartControl11.Chart1, since that chart is what a user clicks before using the arrows. The assertions on CursorPositon and the two title strings stay as they are. They now pin down that a real key press on the chart moves the cursor forward and the shot forward and back.